A wrong password at sign-in is refused and logged, but the user's failed-login count never goes up, so nothing can tell how many times in a row a known account has failed. Each failure should add one to that account's count in the same step as its log row. Unknown names should only be logged.

Right now a failed sign-in can be recorded through `RecordLoginAttempt`, which only calls `InsertLoginLog` with a null transaction. `FailedLoginCount` on `Users` stays untouched. The tests want two wrong passwords for Administrator to leave the count at 2, and a later right password to bring it back to 0. The reset probably belongs in `RecordLogin`, and I still need to check that it does it. I could put an increment inside `RecordLoginAttempt`, but that path also records Disabled attempts. A refused disabled account is not a wrong password, so I am adding a separate `RecordFailedLogin(userId, userName, now)` that always logs `InvalidCredentials`.

It opens one connection and one transaction. The UPDATE and the log row commit together, so the count and the log cannot disagree. When `userId` is null (an unknown name, or an empty one after trimming), there is no account row to update, so only the log row is written with the trimmed name. `Authenticate` must call this method on both the unknown-user branch and the bad-password branch. Tests should check the count after repeated failures, the reset after a success, and that every logged result is `InvalidCredentials`.